When a user types a non-numeric quantity such as "x" into the merge file editor's quantity column, it never reaches Save's check. Save should always see what the user typed, refuse a bad quantity with its usual message, and leave the stored quantity untouched.

When frmMergeFileEditor loads a merge set, it assigns thisMerge.Qty straight into the first cell of each MergeGrid row. That value is probably numeric, so the cell probably takes on a numeric value type and tries to parse whatever the user types. Text like "x" then likely fails in the grid itself, before Save's validation ever sees it. The existing test hides this. It sets Rows(0).Cells(0).Value = "x" directly, which skips the edit-and-parse path. Save then meets the bad string and refuses it, so the test passes even though a real user is probably never shown that refusal.

I could handle the grid's data error, or force the column's value type. The simpler option is to load the quantity as text with CStr. The cell then holds any typed string, and Save stays the one place that decides what counts as a valid quantity. It is worth checking that Save still parses the text and writes it back correctly, and that other code reading Cells(0).Value copes with a string.

The test should drive the grid the way a user does. It should set CurrentCell to row 0, column 0, call BeginEdit, and put "x" into EditingControl.Text. After clicking Save and answering the dialog, the stored Qty should still be "3".